In folder custom mode, dragging an item in the parts list to reorder it never starts, even with the left button held and the pointer moving. Separately, visibility filtering crashes on names shorter than four characters. Both should work: drags start, short names simply don't match.

listBoxPartsItem_MouseMove only begins a drag when every condition holds, including e.Clicks == 1. A MouseMove event probably reports a click count of 0 even while a button is held, so that check likely never passes and blocks dragging. The other conditions are enough: folder custom mode, not the maker tab, a recorded dragIndexItem, a selection, and the left button. The existing 5-pixel threshold already keeps plain clicks from being taken as drags, so I drop the Clicks test instead of replacing it with something else.

In the filter loop, s1.Substring(0, 4) is compared against each prefix plus " : ", and it throws when s1 is shorter than four characters. I guard against null and a length under 4 before calling Substring, so those names count as non-matching rather than crashing. Tests should cover a left-button drag past the threshold that reorders items, a plain click that does not drag, and filtering with empty, short and normal names.